Toggling the transpose option in the world viewer reloads the current mission by rebuilding its path from the mission's name plus ".MSN". That fails or picks the wrong file when the listed file's name differs in case or form. The toggle should reload exactly the file the user opened.

Today the transpose toggle, when `builder.Mission` is non-null, calls `Load(I76Files.Mission(builder.Mission.Name + ".MSN"))`. So the path is rebuilt from whatever name the parsed mission reports, with an upper-case extension appended. If the file was listed under a different case, or the mission's internal name doesn't match its filename, the rebuilt path can point at nothing or at another file. That probably matters on case-sensitive filesystems. The path was already known when `Load` ran; it just wasn't kept.

I'll store the path in a field at the top of `Load` and have the toggle reload from that field. Keeping it in one place means every load path records it, and I drop the guesswork of reconstructing it from `Name`. The existing null check on `builder.Mission` still guards the reload, so the field is set whenever a mission is present. A test should open a mission whose filename case differs from its internal name, flip transpose, and check that the same file reloads.